Scenario goals for dirt and litter thresholds need to be tracked by whoever owns the dirt and litter, the same way delinquent and class-size goals are tracked by the owners of students and classrooms. Today these goals are not wired that way. A school with no mess should simply meet them, and the test covering freshly created goals should expect that.

The test walks a list of freshly created goals. For DelinquentsLessThanOrEqual, MaximumClassSize and MinimumClassSize it asserts that IsMet is true and skips the rest of the loop body, because the owners of students and classrooms are the ones that answer those goals. A school with none of those things meets them. Every other goal falls through to the later checks. DirtLessThanOrEqual and LitterLessThanOrEqual are about to be handled the same way, with their state reported by whatever owns the dirt and litter. I would rather follow the existing pattern than give these two goals their own special path through the scenario. So in this test they belong with the owner-answered group.

The change here is to add both types to that pattern match and widen the comment. Elsewhere, the owners of dirt and litter probably need to report counts to these goals. By default the goals should read as met when nothing has been reported. The test should pin that down: with no mess present, both goals report IsMet as true.